The employee filter can narrow employees only by id, by cost centre and by extra rules. Screens and reports also need to restrict the list to one or more departments, and to leave out employees already dismissed before today. Dismissed employees should still appear by default.

Today the filter's Atende checks three things: the optional set of ids, the list of cost centres, where an empty list means any, and the custom rules. Department and dismissal status are not considered, so any caller wanting them has to filter again afterwards. I'll copy the cost-centre pattern. A private list of ushort department ids gets an add method that ignores duplicates, and an empty list means no restriction. Atende then tests funcionario.IdDepartamento.

For dismissals I'll add a boolean, IncluirDemitidos, that defaults to true so existing callers behave as before. When it is false, an employee is kept if DataDemissao is DateTime.MinValue (never dismissed) or if the date is today or later against WK.DateTimeHelper.Today. That way someone whose dismissal is dated today still counts as active. Tests should cover an empty department list, a department that doesn't match, and the boundaries of MinValue, today, yesterday and a future date.